The migrator's MigrationStartupService no longer matches the libraries it is built against. The shared ManicTime assemblies now live under the Oblatix namespaces rather than Finkit. The tag source, tag combination list, settings, recent search and QuickBooks steps call source reader and database methods by names and signatures that are out of date. Until these steps use the current APIs, the service cannot build or run. Migration must carry tag sources and their combination lists, dynamic settings, recent searches and QuickBooks settings into the target database, and it must behave as it does today.

The tag step reads tag source instance documents through `this.SourceReader.GetTagSourceInstanceDocuments` and saves each one with `SaveTagSourceInstanceDocument`. It then takes `.Id` from the saved result and adds it to a `tagIds` dictionary keyed by the source id. Only after the loop does it read the combination lists, passing in that map, and save each one with `SaveTagCombinationListDocument`. The settings step builds a single `DynamicSettings` and passes it by ref through four `Apply…` methods before saving it. Recent searches and QuickBooks settings each come from a dedicated method on the source reader. Everything imports `Finkit.ManicTime.Shared`.

None of these calls line up with the current code any more. The shared namespaces are now `Oblatix.ManicTime.*`. The tag source database exposes `SaveAsync`, and what it returns carries `TagSourceInstanceId`, not `Id`. The combination list database exposes `SaveTagCombinationListAsync`. Building documents from raw source data is moving out of the source reader, so the reader probably only supplies data and no longer produces target documents. I need to check that the reader members the new code relies on actually exist.

I keep the structure of each step and change only where the documents come from and which save methods are called. The tag documents come from `TagSourceHelper.CreateTagSourceInstanceDocuments`, given the reader, the migration info and the token. The combination lists come from `TagSourceHelper.CreateTagSourceInstanceCacheDocuments`, given the reader and `tagIds`. Recent searches come from `RecentSearchesMapper.Map`, and QuickBooks settings from `QuickBooksSettingsMapper.MapQuickBooksSettings`. I could instead re-add the old document methods to the source reader as thin wrappers. That would keep mapping logic in the reader, and that is the split the rest of the refactor moves away from. It would also leave two places that shape target documents. The settings step keeps its single ref-passed object and its final `SaveDynamicSettings` call. The four steps become `SyncServerSettings`, `SaveLastSourceRecordId`, `ApplyPinnedTags` and `ApplyTagShortcuts`, to match the methods the other partial files now define. Their order is exactly what the settings saved at the end depend on, so I keep it as written.

Several behaviours have to survive. The tag loop still awaits each save in turn, so `tagIds` is complete before any combination list is read. A duplicate source tag source id still makes `Dictionary.Add` throw and stops the migration. A null result from the recent search mapper still means nothing is written and the step ends without error. The QuickBooks null check still casts to object, so any equality operator on the settings type is bypassed. The scopes, string resource ids and console messages stay the same.

Other parts of the service change along with this. The top-level flow now calls `MigrateDynamicSettings` and `MigrateTagCombinationList`. It stores the result of `ReadTimelinesAsync` in `migrationInfo.Timelines`. It then runs `MigrateAsync`, which calls recent searches, QuickBooks, statistics, timesheets and active tags in that order, after the timelines. The comment in the flow says those later steps read the timeline map in the migration info. The helper and mapper classes must exist with these exact signatures, and I still need to confirm that the names of this file's step methods match what the flow and `MigrateAsync` call.

Tests should cover the following. Tag source ids map to the ids returned by the save. Combination lists are only produced after every tag source is saved, and they get the full map. A duplicate source id raises an error. The four settings steps run in order against one instance, and that same instance is saved. A null recent search result writes nothing and does not fail. Null QuickBooks settings are also handled without error.